The PlayerMovement script is hard to read because several local variables and one parameter have meaningless names: tmp, arr11, arr12, arr13, cros, dotca, vec3 and para. Anyone tracing the interaction animation logic in Update's phase 4, the turn-direction logic in SetTurnAni, or the start position that the path helper returns has to decode what each one holds. I want these renamed to describe their contents so the script can be maintained and reviewed more easily. Behaviour, animation choice, timing and all public signatures must stay exactly as they are.

Phase 4 of Update reads the actionAni column of Data.aObj for the current interactObjectIndex. It splits that on spaces and joins the pieces back with no separator, which strips every space. It then splits the result on commas and strips spaces again from the first piece. An empty first piece falls back to "Interact_m_01". Any value other than "NoAni" is cross-faded on navAgent and passed to SetCharacterAnimations. If there is a non-empty second piece, it is read as a percentage that divides the clip length between timer1 and timer2. All of this flows through names like tmp, arr11, arr12 and arr13. tmp is even reused: first for the space-stripped raw string, then for the final animation name.

I plan to call the variable aniName. It still holds the space-stripped string before it holds the final name, but the final name is what the rest of the code uses it for. The split arrays become aniWords, aniArgs and nameWords. The obvious alternative is to give each stage its own variable so that no name is ever reused. I won't do that, because it changes the structure, and the point of this work is a pure rename whose equivalence is easy to verify. The declaration at the top of Update has to change with it, since the variable is declared there and not inside the phase.

In SetTurnAni, cros and dotca hold the cross product of dirVector with transform.forward, and that cross product dotted with transform.up. Their sign picks left versus right for each angle band. I'll name them cross and dot. Every comparison stays as it is, including the flipped test (dot < 0) in the last band that chooses between Turn_S1 and Turn_S2.

In the path helper near the end, vec3 captures navAgent.transform.position before the loop and is returned at the end. agentStart says that plainly. The loop moves target but never touches this value.

SetAction's parameter para is forwarded as the second argument to Interpreter.SetAction. I'll call it col, since it appears to be a column index. That is probably right, given how Data.aObj is indexed by column elsewhere, but I should check the Interpreter side to confirm. Renaming a C# parameter doesn't affect positional callers. Still, any caller using a named argument such as para: would break, so I'll search the project for that. Unity's SendMessage and UI event bindings go by method name, not parameter name, so they are unaffected.

Nothing functional is meant to change, so there is no new behaviour to test. What a check should pin down is equivalence:
- an empty actionAni entry still plays Interact_m_01
- "NoAni" still skips the animation
- an entry with a comma and a percentage still splits clip.length between timer1 and timer2 the same way
- each angle band and sign in SetTurnAni still yields the same Turn_ clip
- the path helper still returns the agent's original position

A clean compile is the main guard, because a missed occurrence of an old name would fail to build.